The XML serialization helpers are spelled "Seialize" rather than "Serialize", so their public names are misspelled. That makes them hard to find when searching and confusing to call. The helpers should carry correctly spelled names, and every caller across the project should keep working after the rename.

In GameStatus, the save path copies the instance into a fresh GameStatus, serializes it with XmlUtility.SeializeToStringWithUtf8, and writes the result through FileExtension. The load path does the same to create a default file when none exists. The misspelling comes from XmlUtility itself, where Seialize, SeializeWithUtf8, SeializeToStringWithUtf8 and SeializeToByte all share the typo, along with a doc comment that mentions SeializeToByte. I'm renaming the methods outright instead of keeping the old names as forwarding aliases. Aliases would leave the typo in the API and invite further calls to it.

Because this is a rename of public static methods, every call site has to change together or the build breaks. That includes GameStatus, PlayerStatus (including its Newborn default path), the internal call inside SeializeToByte, and the test in DebugTests that uses SeializeWithUtf8. Other callers across the project probably exist and still need a search. Behaviour stays the same, so the existing round-trip test reading player.xml with Level 4 and Experience 321 is what pins this down. It should keep passing under the new name.